The tag-decoding method DisablePage builds its list of DialogStack entries using the names `ret` and `name`. These names are misleading: `name` holds a whole decoded segment, not just a name. A sibling decoder already uses `segments` and is being aligned on `segment`. This method should read the same way, with no change in behaviour.

DisablePage walks the byte array with no step of its own. For each tag it takes the name code from splitTable.DeleteIcon, creates a DialogStack, and stores the tag start in AllocateSymbol. It sets AttachToolbar to an empty string for one special code and otherwise to the code cast to a char. It then adds the entry to the result list and advances by the reported tag length. The local called `name` is really the whole segment record, and the display string is only one of its fields. That makes `name.AttachToolbar` read oddly. `ret` says nothing about what the list holds.

I am renaming to `segments` and `segment` so this method matches the other decoder, which is also moving from `s` to `segment`. I am keeping the declaration outside the loop rather than also moving it inside, so that the change stays a pure rename. Behaviour must not change. Existing tests on the decoded list should pass untouched. A useful check would pin down the empty-string code path and the AllocateSymbol values across several tags.